The offline mode system still reads the clock, the file system and save state straight from the machine, so a recorded session can go a different way when it is played back. Offline mode should give the same results on playback as it did when recorded.

The file already maps PlayerPrefs to the replay-aware UnityPlayerPrefs wrapper, but the rest of the system does not go through the replay the same way. Directory and file checks, save reads and clock reads probably still use the real sources, and the LansaLix.Var import may be where the current time comes from. I want SystemTime to resolve without doubt to LansaLix.ReplaySystem.SystemTime. An explicit alias does that even while other imported namespaces stay, so I don't have to fully qualify every call. Once nothing here uses LansaLix.Var, I can drop that import. A private static Replay property that forwards to ReplayHelper.Replay keeps the many RecPlay and IsPlaying calls short.

The save read and write logic moves into OfflineModeSystemHelper, and the new ReplaySystem.IO wrappers cover Directory and File. Waiting on tasks goes through WaitForTaskDone. During playback, writes and directory creation must be skipped, and file reads must return the recorded bytes. A test should record an offline session, play it back with no save files on disk, and check that the system takes the same path and writes nothing.